When a record is deleted on the MDC1200 grid, post-delete processing does its work but reports "not handled" (false), unlike Bluetooth, DmrTier2 and the other handled grids. Callers should get true for MDC1200 too, and the delegate's delete processing must still run only once.

Right now the MDC1200 case calls delegateTier.ProviderOwner.PostDeleteProcessing, then TierSupport.gobjLocalTier.MDC1200.PostDeleteMDC1200SignallingSystem(tier), and then breaks out of the switch. The comment says that path makes the method return false, and that this is how it avoids calling the delegate a second time. The neighbouring cases, Bluetooth and DmrTier2, return true straight from the switch. So MDC1200 is the only handled grid that tells its caller it did nothing. Whatever reads that result probably treats MDC1200 deletes as unhandled.

I'll make the MDC1200 case return true directly, the same way the other cases do, and update the comment to match. I won't change the code after the switch, because other paths that break out may still depend on its false result. The sibling TxDmr tier also changes its final expression so that handled grids return true, and both tiers should agree.

A test should check four things. Deleting an MDC1200 record returns true. The delegate's PostDeleteProcessing runs exactly once. The MDC1200 signalling cleanup still runs. Unknown grids still reach the shared handler.